Applying a MixFiscal return has two faults. First, when it changes a product's ICMS, PIS/COFINS or IBS/CBS rule link, the change never reaches the cumulative tax correction totals. NCM/CEST corrections are counted, so the monitor under-reports tax corrections. Second, a product's return can be split into several groups, for example by scenario. In that case every group's stored records get the outcome of whichever item for that branch and product was found last, so an applied module can show as skipped or the reverse. Each changed rule link should count as a correction, and each group should keep its own outcome.

Today `WriteProductFieldsAsync` sends the tax modules through the normalization service. It adds each changed rule to `writes` with "criada" or "existente". It never calls `_taxCounters`, so `monitor_tax_correction_totals` stays flat for ICMS, PIS/COFINS and IBS/CBS, while the NCM/CEST path later in the method records its field changes. The fix is to call `_taxCounters.RecordAsync` once per normalization result, right after the writes loop. I build one counter change per entry in `result.Changes`: the product code, the field name, the old id (empty when there was none) and the new id, all formatted with the invariant culture. I pass `settings.Gestores`, `first.BranchId` and the audit round id, the same values the NCM/CEST path uses. I expect an unchanged link not to show up in `result.Changes`, so reused rules should not be counted, but that still needs a look in the normalization service.

The second fault is in `WriteMonitorRecordStatesAsync`. It receives the groups and the items as two separate lists. It pairs them again with `LastOrDefault`, matching on branch and product code only. Two groups of the same product, for example one NCM/CEST group and one IBS/CBS group with another scenario code, both match the same last item, so the first group's outcome is overwritten. Adding the scenario or module to the lookup would only cover part of the problem, and items built by `Item(...)` may not carry those keys.

The more robust fix is to keep each item with the group that produced it. The caller already collects groups in a `ConcurrentBag`. It can store (group, item) tuples instead, and its local `WriteMonitorRecordState` can take the item, add it to `items` and record the pair. That means the skipped and failed exception paths in the caller must call it with their item instead of adding to `items` directly, and the trailing call that passes `preserveLc224Flag` goes away. The method then loops over the tuples, and the `item is null` guard disappears because every group comes with its item. Groups run four at a time, so the bag stays the concurrent collection it already is. I also need to check every other path in the caller, such as applied results, so that each group records exactly one item.

Tests should pin both behaviours. For counting, apply a pending ICMS return to branch 41 and assert that `correction_count` for topic `icms` is 1, and clear the branch 41 counter tables in cleanup. For outcomes, give one product an NCM record and an IBS/CBS record with scenario "2". Then assert that the stored statuses read `ibs_cbs:skipped ncm_cest:applied`.